Finding the publish profile of a .publishproj project is written out separately in several places. Each place builds the App_Data\PublishProfiles path and scans it for *.pubxml files. Since they are separate copies, one can be changed and the others missed, and the project's handling of publish profiles could drift apart. I want a single shared definition, with no change in behaviour.

At present the compile path in this file checks whether csproj ends in ".publishproj". If so, it takes the project's directory, adds "\App_Data\PublishProfiles\", and lists the *.pubxml files at the top level only. It gets null when the folder is missing, and then it uses the first file it finds. Another file repeats the same two lines twice, once before loading the profile through MSBuild's ProjectCollection and once before deserializing it with XmlHelper. The three copies are identical, so the cleanest fix is an internal static helper in this file that takes the project file path and returns the array or null. Callers elsewhere reach it as Utility.GetPublishProfiles.

I keep the null return for a missing folder rather than an empty array. Every caller already checks for null and for length greater than zero, so their logic stays as it is. Picking the first file also stays with the callers. A test should cover three cases: no folder gives null, an empty folder gives an empty array, and only top-level *.pubxml files are returned.